Searching and paging in the Twitter grid page get out of step. A new keyword search starts on whatever page was last viewed, not the first page, and the Newer button can stay visible. Clicking Newer or Older while a download is running changes the page number without fetching that page, so the label and the grid disagree. When a download fails, the grid and pager still appear before the error surfaces. Each new search should start at page one. Paging clicks during a download should do nothing. A failed download should leave the grid and pager hidden.

Today the search handler rewires `client_DownloadStringCompleted` and calls `DownloadStringAsync` only when `client.IsBusy` is false. It never touches `currentPageIndex`, so a fresh keyword reuses the old page index. `Button_Click` is worse. It steps `currentPageIndex` and toggles `Newer` first, and only then checks `IsBusy`. A click during a download therefore moves the index with no fetch, and the next click skips a page. In the completed handler the first thing that happens is making `RadGridView1` and `Pager` visible. `e.Result` is read only later, inside `XDocument.Parse`. When the download failed, reading `Result` throws, but the grid and pager are already showing.

For the search path I plan to bail out early when the client is busy, then reset `currentPageIndex` to 1 and collapse `Newer`, because page one has nothing newer. The busy check has to come before the reset. Otherwise a dropped press would still wipe the page state, which is the same mismatch that affects paging now. In `Button_Click` I move the busy check to the top and return, so a click during a download changes nothing. The fetch at the end can then run unconditionally. One alternative the code suggests is queuing the press instead of dropping it, but the existing comment already says presses are dropped, and keeping that is simpler. In the completed handler I read `e.Result` into a local at the very top. A failed download then throws before anything becomes visible, and the parse uses the local.

A test should pin down that after an error the exception still names `Page.client_DownloadStringCompleted` and `Pager` is not shown. Other useful checks are that a new search after paging forward requests page one with `Newer` hidden, and that a paging click while busy leaves the index unchanged. The other lines set before parsing, such as the page label, still need a look to see whether they should also wait until the result has been read.